When a fan selection result is copied, either through the copy constructor or by calling Duplicate on an existing ResultSelectionData, some fields are not copied. The motor price code, ATEX maximum power, arrangement code, minimum clearance, accessory code, motor database code and selected motor are not carried over, so a copied result can show the wrong motor, pricing or arrangement. Copies should carry every one of these values, and the selected motor should be an independent copy.

Right now Duplicate assigns a long list of fields from rhs, and it gives the acoustic bands and warnings fresh copies. The doc comment lists fields it leaves alone: MotorPriceCode, m_fMinClearance, AtexMaxPower, m_strAccessoryCode, m_strMotorDBCode, m_selectedMotor and ArrangementCode. For the copy constructor, field initialisers run first, so those fields end up with their initial values. When Duplicate is called on an existing object, they keep whatever the target already held. Either way, a copied result can report another motor's price code or DB code, or the wrong arrangement. The fix is to assign these fields at the end of Duplicate, next to ResultNumber.

The strings and numbers can be assigned directly. m_selectedMotor is different: assigning the reference would let edits to one result change the other, which goes against the comment's promise of independent copies. So I'll use CopyFrom on the existing m_selectedMotor, the same way the bands and warnings are handled. This assumes m_selectedMotor is always non-null from its initialiser, and that CopyFrom does a full value copy. Both still need a check. A null rhs.m_selectedMotor would also need handling if that can happen. I'll update both doc comments so they no longer describe skipped fields.

Tests should duplicate onto a target with different values and check that every listed field matches rhs. They should also change the copy's selected motor and confirm the source's motor is unchanged.